The export writers refer to the table, link-option and font classes by opaque names such as zkmZ, zgnZ and z7iZ. This makes the table, link and font handling hard to read and review. Those three classes should carry descriptive names that say what they are: an export table, a link option and a font. Every writer that uses them should be updated to match, with no change to behavior.

In this writer, the dispatch for component type 56 casts to zkmZ and hands it to writeTable. writeTable passes it on to zOrZ.makeTableMetrics. linkOf holds the result of getLinkOpt(0, 0) as a zgnZ and checks for type 17 or 18. The run-properties helper resolves the face name through the static z7iZ.s_getInternalFontName. Nothing in these names says what the classes are, and the same three appear across the other export writers: the table makers in zLrZ and zOrZ, the paragraph and HTML writers, and the link-anchor code. A reader has to chase each type to learn that it is the export table, the link option or the font. I'm renaming them to OZExportTable, OZLinkOption and OZCFont, which fit the existing OZ-prefixed names like OZPage and OZList.

This is a pure rename. Method names such as X5Zq, XrDq and XWnbq stay as they are, and so do the type codes and the link-type checks. Renaming the methods too would widen the change and risk breaking callers I haven't checked. Every reference has to move together or the build breaks. That includes casts, parameter and local types, the local in zOrZ that holds SelectFont's result, and the SettingLink signature. Files I haven't opened still need a search for leftover zkmZ, zgnZ and z7iZ. The test is that everything compiles and the exported output stays byte-for-byte the same for reports with tables, links and substituted fonts.